The light theme cannot say which theme it is, and it cannot hand back a picture drawn in its colours the way it already does for icons. Code that asks the current theme for either therefore cannot treat the light theme like the others.

Today the light theme holds a ThemeContext, and GetThemedIcon turns a bitmap into an icon through GetHicon. Its comment says it has no background picture and draws charts in colour. It has no name and no way to theme a plain bitmap. Callers that need a picture in theme colours probably go through a shared theme contract, which the light theme has to meet. Because the light theme shows pictures as they are, GetThemedBitmap simply returns the bitmap it is given, with no recolouring and no copy.

The catch is ownership. Callers get back the same instance, so a caller that disposes the result also disposes its own input. That needs checking at each call site. Name is a fixed string, "jalrorio_Light". The prefix is unclear, but if the name is stored or compared anywhere it has to stay stable. The other themes and the contract itself probably need matching members. Tests should pin the exact Name and check that the returned bitmap is the same reference as the one passed in.